For a ready-mix polynomial, we need a way to see the mix it gives at a chosen cement content. The result should list each live item's product and the quantity the polynomial's coefficients work out to. Each line should be costed at the selected outlet and labelled with the consistency and slump it was worked out for. The simple polynomial route must only apply the linear part of the formula. An unknown or deleted polynomial should give an empty list, not an error. Without this, mixes and their costs have to be worked out by hand.

RMCHelper is declared as a plain class in its own file. It holds small RMC lookups such as the default outlet code. Nothing there turns an RMCPolynomial and its RMCPolynomialItems into quantities at a given cement content. I want this to sit beside the order code in this file and call RMCOrderHelper.CalculatePrice. So I'll mark the existing RMCHelper declaration as partial and open a second partial part here. That keeps a single helper name for callers and avoids moving existing code.

The calculation starts with the distance d = cementContent − Base. On the full route, d is divided by KgIncrease when it has a value above zero. If KgIncrease is missing or not positive, d stays in kilos, which is the only sensible fallback and avoids a divide by zero. The quantity is K1 + K2·d. On the full route I add K3·d² + K4·d³. With useSimplePolyRoute only the linear part is used, on plain kilos. Null coefficients count as zero.

For edge cases, the polynomial is looked up with Deleted == false, and a miss returns an empty list. Items must also be undeleted and have a ProductId. An item whose product can't be found is skipped rather than throwing. The value comes from CalculatePrice with the product's UnitOfSaleId and the outlet, and a null price becomes 0. The unit code and type description fall back to empty strings when their navigation properties are null. The adjustment text is the consistency type alone, or the type and slump when a slump is given. Below Base, d goes negative. I leave it that way, since the curve is defined by its coefficients.

Tests should check these points:
- At Base, every quantity equals K1.
- One KgIncrease step above Base applies K1 + K2 + K3 + K4 on the full route, while the simple route gives K1 + K2·kilos.
- A null KgIncrease makes d fall back to kilos.
- Deleted items, items without a product, and missing products are dropped.
- An unknown polynomial id returns an empty list.
- A null price yields 0.
- The adjustment text appears with and without a slump.